In SAFE, the view options tree labels each category's node by looking up its name from the view options category list using the category's number. The numbers do not line up with the list, so nodes get the wrong names. Slab/mat plans, beams and walls must each show their own name.

The ObjViewCategories enum currently numbers SlabPlan 1, Beam 2, General 3, Wall 4, Footing 5, Column 6 and Table 7. The view options tree takes each category's value as an index into the array that cApp.ViewOptions.GetCategoryList() returns. That array's order probably differs from the enum's, so the index lands on some other category's name. I'll renumber the enum to follow the list: General 1, SlabPlan 2, Beam 4, Column 5, Wall 6, Footing 7, Table 8. None stays 0. Nothing takes 3 in the new numbering, which probably belongs to an entry in the list with no enum member; I should confirm that.

The other fix would be to reorder GetCategoryList or add a lookup table. That would split the mapping across places, while renumbering keeps the enum as the single source. The risk is anything that stores these values or compares them as plain integers, such as saved settings files or Select Case blocks on raw numbers, so I still need to check those. The test starts SAFE and checks that GetCategoryList at SlabPlan, Beam and Wall returns "Slab/Mat Plans", "Beams" and "Walls".